The GridEX web code still refers to helper and style types by opaque names like JNSAW, JNSI and JNSS. That makes the rendering code hard to read and maintain. Wanted: the preview-row rendering here, and the other grid files that use these types, should refer to them by meaningful names, with rendering behaviour left exactly as it is.

In the preview-row rendering, the margin is computed from the group count times the group indent. With the Outlook2003 visual style it is (Groups.Count - 1) times the indent, otherwise Groups.Count times it. The indent is converted by JNSAW.ayr. The preview content style comes from StyleClasses.GetFirst(StyleType.PreviewRowContent) and is typed as Internal.JNSI. The logic is fine. The names just say nothing. Since the helper class becomes GridEXHelper and JNSI becomes InternalStyleBase, I point these call sites at the new names and leave the arithmetic and the Outlook2003 branch alone.

This can't be done in one file. The group-row renderer, GridEXCell (which implemented JNSS and now implements IStyleClassOwner) and the child-table preview code all use these types and must move together, or the build breaks. I'll search for any leftover JNSAW, JNSI or JNSS references. A rendering comparison should show identical preview-row margins for both group styles and identical preview content class output.